Loading a project reports its outcome inconsistently. If unloading the previous project throws, the failure callback runs but loading carries on, so a caller can get both failure and success for one call. Success can also fire more than once, once for each data file read. And if parsing a data file throws inside the getter, neither callback fires, so the caller never learns the result. Callers need exactly one clear outcome per load: failure stops the load, success fires once with the project at the end, and every error path reports failure.

Right now LoadProject catches an exception from UnloadProject, logs it, invokes failure, and keeps going. It then passes the caller's success and failure straight to LoadDataContent for ProjectOptions.data, and again for ProjectInfo.data when that is loaded. So success can fire for each file, and it can follow a failure. In LoadDataContent, a request error and a null result both invoke failure, but the bare catch around the getter swallows the exception without logging it or calling anything.

For the unload, I record the failure in a flag inside the catch and yield break right after the try/catch. A C# iterator cannot yield return from inside a catch block, though it can yield break there. For ProjectOptions.data I pass a local lambda as the success callback that sets an optionsLoaded flag, and keep the caller's failure. If the flag is still false after the load, I stop, and failure has already been reported by LoadDataContent. For ProjectInfo.data I pass null for success but keep failure. That data is needed even when no file exists, so the existing code stays as it is, and only the extra success calls go away. I also still need to check that the rest of LoadProject calls success once, with the project, at the end. In LoadDataContent I change the catch to take the exception, log its message, and invoke failure.

Tests should cover four cases. A throwing UnloadProject gives exactly one failure and no success, and the project is not assigned. A missing or broken options file stops the load with a single failure. A getter that throws reaches failure. A normal load produces exactly one success.